When a plugin's BeforeExecut sets its Cancel argument, the plugin handler ignores it. ExecutePlugin at the start entry point reports a normal status instead of Cancel. ExecuteMultiPlugin keeps running the remaining plugins for the same point as if nothing happened. Callers that rely on a business rule to veto an operation therefore cannot tell that it did. A cancel raised at EntryPoint.Start should come back as a Cancel status from the single-plugin call, and it should stop any later plugins in a multi-plugin run.

Today both execution paths call myMethod.Invoke with ParameterList.ToArray() written inline. Reflection copies a ref parameter's new value back into the argument array it was handed. Because that array is a temporary that is never kept, the Cancel flag the plugin sets is thrown away. In ExecutePlugin the status is then worked out from continueRuning, which never sees the plugin's answer, so Cancel cannot be reported from it. ExecuteMultiPlugin just walks IoCInfo and invokes each entry. The only things that stop it are a missing DLL (which skips that entry) and an exception.

The fix is to keep the array in a local, invoke with it, and read element 0 back afterwards. That slot is probably where the handler puts the ref bool for BeforeExecut, because Cancel is the first parameter in the plugin contract. I read it only when paramEntryPoint is EntryPoint.Start, and I put that check first so the && short-circuits. AfterExecut has no Cancel, and casting its first argument to Boolean would fail or mean nothing. In ExecutePlugin the result goes into continueRuning, which the existing status line already maps to Cancel or Normal. ForEach with a lambda cannot break early, so in ExecuteMultiPlugin I keep an isCancelled flag outside the lambda and check it next to the File.Exists test. Once a plugin cancels, the later entries are skipped. I also update the summary comment to say that a cancelling plugin stops the rest.

A test should cover three things. First, ExecutePlugin at Start returns ExecuteResult.Cancel when the plugin sets Cancel. Second, in a multi run with the cancelling rule listed first, only that rule's BeforeExecut runs. Third, with a non-cancelling input, every rule runs in list order. End-point calls should keep returning their values as before.